The tool-details class exposes the product title under a misspelled name, "ToolTile", and every window title and message box caption across the application reads from it. The typo spreads confusion each time someone adds a dialog and invites more copies of the wrong name. Generic handler names such as Button_Click in the main window and the About window also hide which button they serve. I want the title member spelled correctly everywhere, handlers named after their buttons, and small redundant conversions tidied. Nothing the user sees should change: the same titles, captions and button actions.

Right now the main window sets its Title from CToolDetails.ToolTile and passes the same value as the caption to every MessageBox: the missing-attachment warning, the open-attachment failure, the licence-request notice and the exit confirmation. The view models, the About, export, date-range and activation windows, and probably other files all use it the same way. I'm renaming the member to ToolTitle at its declaration and updating every reference. A forwarding alias under the old name would keep the typo alive and leave two names for one thing, so I'm not adding one. Any reference I miss will fail to compile, which makes the full build a reliable check that I caught them all.

The Buy Now handler in the main window becomes btnBuynow_Click, and the About window's close handler becomes Ok_Click. Their Click attributes in the XAML have to be renamed too, or the markup will no longer bind to them. I'll search the XAML for any other element that still points at Button_Click. In the About window, CToolDetails.HomeLink.ToString() is redundant if HomeLink is already a string, which I'll confirm at its declaration before dropping the call. In the attachment preview I'm dropping the "?? string.Empty" on fileName before passing it to appendAttachmentImage. I still need to check that every path into that method supplies a non-null file name, because otherwise the script would receive null instead of an empty string.

Behaviour should not change. Testing means a clean build, then opening each window to confirm its title bar text, triggering one message box per dialog to check the caption, clicking Buy Now to confirm the link still opens, clicking OK in About to confirm it closes, and loading an attachment image to confirm its file name still appears.